The HUD element's window code uses misleading local names. The screen position is called positionInGUISpace, yet it is still in screen space until the y flip. The window rectangle is called positionInWindow. The cursor size is rTextureSize, and the ring size is toSubstract. Anyone reading or adjusting the layout has to decode these names first. The names should say what each value is, and the layout on screen must not change at all. Other HUD classes are getting the same tidy-up.

In the HUD element's drawing method, I project Element.transform.position through Camera.main.WorldToScreenPoint. I then build a window rectangle by flipping y against Screen.height and centring on the element. Inside it I lay out a 40px cursor at the top edge and a centred rotation ring whose side is the window width minus half the cursor. The names misdescribe all of this. The projected point is in screen space, not GUI space, so it should be positionOnScreen. The rectangle is the window itself, not a position within it, so it should be windowRect. rTextureSize is really the cursor's size, so cursorSize. The odd toSubstract is the ring's side length, so ringSize. The existing comments already describe the y flip and the 130-wide ring, so the new names simply match what the comments say.

This is a pure rename. Every expression keeps the same operands and order, including cursorSize / 2 as integer division. The window call still passes WindowId, doWindow and m_InGameStyle. I considered turning the 40 into a field or constant, but that would widen the change beyond naming, so I leave it as a local. The same kind of cleanup is happening in other HUD classes: redundant casts, swapped width and height names on the pause button, and temporaries. I keep this file to renames only. A check should confirm that m_rCursorTexture and m_rRotationBackTexture get identical values for a given m_fWidth, m_fHeight and screen position.